The controller base class exposes the repository under two names: a protected field `repo`, which the older controllers use, and a read-only `m_repo` alias, which the newer controllers use. A reader moving between controllers sees two spellings for one object and cannot tell at a glance that they are the same. The whole controllers layer should use a single name, `m_repo`, the convention the newer controllers already follow, and the alias should go away. Every action must behave exactly as before: category editing and deletion, default category, profile, statistics and reports.

Today `ControllerBase` declares `protected ISqlRepository repo`. The constructor that takes an `ISqlRepository` assigns it, and `OnActionExecuting` uses it to set `repo.User` from the current identity when that is still null. On top of that there is a get-only property `m_repo`, documented as "the repository, as the newer controllers name it", which just returns `repo`. The site-options and profile controller I am editing uses `repo` everywhere. That covers SiteOptions, AddCategory, the edit and delete category actions, the default-category JSON endpoint, `GetDefaultCategoryViewModel`, and both `UpdateProfile` actions. The graphical statistics controller and the report controller also still use `repo`.

The problem is purely one of naming. The alias exists only so that two naming styles can live side by side, and it hides the fact that both names refer to one member. I can fix this in two ways: rename the newer controllers to `repo`, or rename the field to `m_repo` and drop the property. The base class comment already names `m_repo` as the newer convention, so converging on it moves everything forward and avoids touching the controllers that are already consistent. I also considered keeping the alias and only migrating callers. That would leave a redundant member that invites the old style back, so I will delete it outright.

Concretely, I will turn the field itself into `m_repo`, remove the property, and update the constructor and `OnActionExecuting` to match. Then I will replace every `repo.` access in this controller, the statistics controller and the report controller. Because the old name will no longer exist, the compiler will flag any reference I miss. That is the main reason I prefer a hard rename over leaving a compatibility shim. I should still search the rest of the project for `repo` usages, since other controllers or helpers deriving from `ControllerBase` probably reference it too.

One subtle difference: `m_repo` changes from a get-only property to a protected field, so derived controllers could now assign it, which the alias did not allow. Assigning through `repo` was always possible, though, so subclasses gain no capability they lacked. The parameterless constructor still leaves the field null, exactly as before, and `OnActionExecuting` still dereferences it unguarded. The rename neither adds nor removes that behaviour. All call sites keep the same method calls in the same order, and that matters here. `UpdateProfile` relies on `GetUser` returning the change-tracked entity before `SaveUser`. The edit and delete actions compare `CurrentUserId` against `dbCat.UserID` before saving or deleting. Those comparisons and the surrounding logic must stay untouched.

The only risk is a typo that compiles, for example a local variable named `repo` shadowing nothing. A full build plus a search for the bare identifier should settle that. Comments in the report controller that describe deferred enumeration and paging refer to behaviour, not the member name, so they need no edits.

For tests, the existing controller tests that build controllers with a mocked `ISqlRepository` should keep passing unchanged, and that is the main thing to confirm. Tests should pin down a few things. `OnActionExecuting` sets `User` on the injected repository only when it is null. SiteOptions builds its model from `AllCategories` and the current user's id. Deleting or renaming a category owned by another user still produces the authorization model error. A test that reaches into the member by name, if any exists, will need the new name.